Deleting colour cues leaves the remaining colour loops broken. A loop that contains a deleted cue is dropped, but every other loop keeps its old indexes. After a deletion these indexes point at the wrong cues, or past the end of the list. This happens for a single selection and for a range selection. Surviving loops should keep referring to the same cues they held before the deletion.

Today the delete path handles two cases. For a range, it first calls colorObjectList.RemoveAt for each entry of rangeObjectList, working from the highest index down. It then makes a second pass over colorLoopList and drops any loop whose IndexOf finds a deleted index. The single-selection case does the same for selectObjectId. Neither case touches the loops that survive. colorLoopList stores positions in colorObjectList, so any surviving index above a deleted one is now off by one for each deletion below it.

I want one routine, removeColorObject, to own removing a cue. It drops every loop that holds that index and decrements the indexes above it. Both branches call it, passing False as the second argument. I'll check what that flag controls where the routine is defined.

For the range case, I keep the descending order. Each call then shifts only indexes above the one being removed, so the lower rangeObjectList entries still to be processed stay valid. This relies on rangeObjectList being in ascending order, as the existing comment says.

A test should build a loop from cues that sit after a deleted cue and check that it still names the same cues. It should also check that a loop holding a deleted cue disappears, for both a single delete and a range delete.